The language-selection handler in MenuLanguageSelection takes a one-letter parameter, l. It is hard to read and easy to confuse with the digit 1, especially where the code adds one to it. The parameter should get a descriptive name so the method's intent is clear, with no change in behaviour.

LanguageSelect(int l) uses l in four places. It passes l to CheckLanguageIsUsable. It indexes GlobalReferences.languageNames with it in both log messages. It passes l + 1 to SaveManager.SaveLanguagePreference. That last expression is the main reason to rename: "l + 1" looks like "1 + 1" at a glance. The value is an index into languageNames, so languageIndex says exactly what it is and makes the +1 offset for the saved preference read as an intentional shift.

This is a pure rename of a method parameter, so the public signature keeps the same type and arity. Callers that pass an int positionally, including any UI button events wired to LanguageSelect, should be unaffected. Still, I'll check whether anything uses a named argument "l", since that would break. Nothing else in the method changes. The back-button text refresh stays as is, and there is no new behaviour to test. A quick check is to select a usable language and an unusable one and confirm the same logs and saved preference as before.